When an object has an empty rn but a dn, the rn written out or read back is meant to be the last segment of the dn. If a segment holds a bracketed name containing a slash, such as an interface "[eth1/1]", the derived rn comes out cut inside the brackets. The derived rn should be the whole last segment, brackets included.

Today every fallback runs Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it strips everything up to the last slash anywhere in the string. For a dn like "sys/phys-[eth1/1]" that yields "1]" rather than "phys-[eth1/1]". A plain split on '/' has the same flaw. What I need is "the last slash at bracket depth zero". I keep the single Regex.Replace call so each site stays a one-line swap. Inside it I use .NET balancing groups: '[' pushes a capture onto d, ']' pops it, and (?(d)(?!)) forces the counter to be empty at the slash that gets consumed. Nested brackets count correctly. A dn with no top-level slash does not match, so it passes through whole, as before. A stray ']' with no opening bracket cannot be matched, so the scan stops before it.

The same expression sits in both WriteXml and the ReadXml "rn" case across many model classes. Every copy has to change identically, and I still need to check the remaining classes. Tests should pin down that "a/b/rec" gives "rec", "sys/phys-[eth1/1]" gives "phys-[eth1/1]", a nested bracket case keeps its inner slashes, and a dn with no slash is returned unchanged.